When a dam's pond is drawn as a water body, things floating in it still meet the water at the level of the sheet underneath instead of the visible pond surface. Buoyancy and floating objects should follow the level of the drawn body, so the water you see matches what floats.

The dam test already waits until BuiltSurfaces.PondHere reports the spot a dozen units upstream of the dam as "Drawn as a body". But the liquid level that Floating.GetLiquidLevel returns there probably still comes from the underlying water sheet, which sits below the drawn pond surface. Objects end up bobbing at a height that does not match the water on screen. I want the float query to prefer the drawn body's level wherever a built body covers the point, and to fall back to the sheet elsewhere. Doing this inside the shared level lookup is better than special-casing each floater, because every caller then agrees on one surface.

The test should get the drawn level from BuiltSurfaces.TryLevel at the pond's x and z. It should then ask GetLiquidLevel at a point 0.5 below that level and expect an answer within 0.1 of it. The body can settle a little after it starts drawing, so the check polls with Until for up to 10 seconds rather than asserting once. If it fails, the message should dump the "dalvavo ownwater show" console output so the mismatch can be diagnosed.